The hero pack popups (iron-face, goddess, Mr Right) each carry their own copy of the same logic: which of the close or "next time" buttons shows for an automatic or manual pop, activating the popup, and playing the sound. The free and over-value gift popups likewise duplicate their claimed/unclaimed handling. These copies can drift apart, so each family should share one implementation that behaves the same everywhere.

Today IronFacePackageTip handles its own display. After its early false return, it sets closeBtnObj active only when the pop is not automatic and nextTimeBtnObj only when it is. It then activates the object and plays "LevelUp". GoddesPackageTip and MrRightPackageTip each have an identical Show(bool, bool), and the two gift popups repeat Init, Show and ShowPackageGet. I am moving each group into an abstract MonoBehaviour base rather than a static helper. That way the serialized button fields live once on the component and still appear in the inspector. Iron-face now calls the shared Show(true, _autoPop). It keeps its own popPackageLogic and Init, because the hero base does not hold that reference.

The shared Show activates the object before it sets the buttons, which reverses iron-face's old order. Both happen in the same call, so I expect no visible difference. The fields go from private to protected but keep their names, so prefab references are probably preserved; I still need to check the prefabs. A test should confirm three things. An automatic pop shows only the "next time" button and a manual pop shows only close. The sound plays once. When the method returns false, the popup stays hidden.